The save/load code wraps every savPtr result in an explicit cast back to the field's own type, for example (CBicho) or (TSector). These casts are noise and hide real type mismatches. The code should read cleanly and save and load exactly as before.

In CMotor's serialisation, m_pBicho goes through _pRW.savPtr and is cast back to CBicho. Expl.DatosExplosion.pSector is handled the same way with TSector. Probably savPtr already returns the type of the reference passed to it, so these casts do nothing. Worse, if a field's type ever changed, a cast would turn a compile error into a runtime cast. I'm dropping them here and in the other serialisers that follow the same pattern: doors, dogs, walrus, scripted users and cannons. I'll also drop the matching redundant casts on savType where the argument is already the target type.

I'm not touching casts that change what gets written. The TEstado state is stored as a byte, so it must still be cast to byte on the way in and back to the enum on the way out, or the save format shifts. Nothing else should change. A save/load round trip should still restore the same object references, including null pointers. It should also read older saves byte-for-byte as before.